The hearing-instrument firmware update menu entry should use the Fuse3 menu automation identifier for both its analytics command and its AutomationId. Its availability check should report "not available" for a request that names no ear side, without querying the update handler.

Today the menu item builds its AnalyticsDelegateCommand and sets AutomationId from an unqualified InstrumentAutomationIds.FirmwareUpdateAction. That name probably resolves to a type other than the one under CyveZo.Fuse3.Automation.Menu. I will fully qualify it in both places rather than add a using directive, which could make the short name ambiguous elsewhere in the file. Both uses must stay the same constant so that analytics and UI automation report one identifier.

The availability method currently short-circuits to false only for EarSide.Central. A request for EarSide.None therefore falls through to the handler. The guard should target None instead, since with no side there is nothing to update. I still need to check whether Central can still reach this method and whether the handler copes with it once the early return no longer covers it.

This fits the wider move to side-aware calls, such as DisconnectAsync(EarSide.Both) in the failure view models. Tests should check that None returns false without touching the handler, and that the menu item's AutomationId equals the Fuse3 constant.